The popups and the game controller hard-code magic strings for the difficulty ids ("BEGINNER", "ADVANCED", "EXPERT"), the popup cancel response ("closed"), the close sound ("UIClose") and the server success code ("OK"). These same strings are repeated across many files. A typo in any copy fails silently at runtime, and renaming one means hunting for every use. The wanted outcome: each of these values is defined once and shared, with behaviour left unchanged.

In SelectDifficultyPopupEntity, UpdateUI looks up each stage through GameInfo.instance.GetStageInfo with a literal id and fills the three lap-time labels. The beginner and advanced click handlers build a PopupParam from the same literals. The exit handler builds PopupParam("closed") and plays "UIClose". Whoever opens this popup compares the returned condition against those exact strings. The same comparisons happen in UserInfoPopupEntity, which checks "closed" != popupParam.condition, and in GameController's switch on stage_id. So the strings act as a contract between files, yet they are typed out independently in each one.

I'll point every use at shared definitions: difficulty ids and the close response on Defines, the sound name on SoundName, the success code on PacketPackage.ErrorCode, and the save key on Protocol. GameController switches on stage_id, so the difficulty ids have to be compile-time constants and not static readonly fields, or those case labels won't compile. An enum would be cleaner in principle, but stage ids arrive as strings from GameInfo and the server, so string constants keep the wire format and the existing comparisons untouched.

Each constant's value must equal the literal it replaces, exactly, case included. Otherwise saved stage data, the server's ranking keys and the popup callers will disagree. The expert click handler and any callers I haven't touched yet still need a look so no stray literal is left behind. A test should check that each constant matches its old literal, and that the select-difficulty popup returns the expected condition for every button, including the close path.